The picture and recording connection strings in SQL_Module are called ConString1 and ConString2, so callers cannot tell which database each one reaches. Give them names that show whether each one belongs to the picture database or the recording database, matching the existing 圖/音 naming, to avoid mix-ups.

SQL_Module holds three connection-string fields: ConString, ConString1 and ConString2. ConnOpen_SQL圖 builds its SqlConnection from ConString1, both in the normal close-then-reopen path and in the catch fallback. The other opener builds its connection from ConString2 the same way. The setters in SQL_CommString fill ConString1 in SQL_連線字串_圖片_SQL and ConString2 in SQL_連線字串_錄音_SQL. The numbered names say nothing about which database they point to. It is easy to pass the wrong one, for example in SQL_game_sys, where the picture query hands ConString1 to CmdSet_For_DGV.

I'll rename the fields to ConString圖 and ConString音, so they match the 圖 suffix on ConnOpen_SQL圖 and the Chinese identifiers used elsewhere. Wrapping the fields in accessors would be heavier than a plain rename needs. Each of the four connection-opening sites has to use the new names, and so do both setters and the picture query in SQL_game_sys. While I'm in that file I'll drop the redundant object cast in 參數. Behavior shouldn't change. Any other references to the old names would break the build, so I still need to search the whole project for them. A check should confirm that loading pictures and recordings still opens the right database.